The startup code in the main form reads the command-line arguments into a local array named `environmentvar`, even though they are process arguments (`-s`, `-u`, `-e`, `-f` for session, user, company and branch), not environment variables. The name misleads anyone reading it next to the call to `Classe.VariaveisAmbiente()`. Likewise, the combo-loading routine uses `da1` and `dt1` as if other adapters or tables existed in that scope. I want these locals renamed so the code says what it holds, with no change in behaviour, to make later maintenance less confusing.

At startup the form appends the version to `Text` and calls `Classe.VariaveisAmbiente()`. It then copies `Environment.GetCommandLineArgs()` into `environmentvar`. It loops over that array and fills `_sessaoAmbiente`, `_usuarioAmbiente`, `_empresaAmbiente` and `_filialAmbiente` from the text after the two-character prefixes `-s`, `-u`, `-e` and `-f`. The variable name suggests environment variables, which sits badly right after a method whose name refers to the environment. The array really holds arguments, so I'll call it `argumentos`, in line with the Portuguese naming used elsewhere. In the combo-fill method, the `OracleDataAdapter` and `DataTable` are suffixed with `1`. Nothing in that block suggests a second pair, so plain `da` and `dt` read better.

This is a pure rename, so every use inside each block has to change together. That means the `Length` bound of the loop, each `Substring(0, 2)` test and each `Substring(2, ...Length - 2)` extraction. In the other method it covers the `Fill` call and the `DataSource` assignment. I'm deliberately not touching the logic. For example, `Substring(0, 2)` still throws on any argument shorter than two characters, and fixing that belongs in a separate change. Before renaming, I still need to check that no other local or field named `argumentos`, `da` or `dt` exists in those method scopes, so the new names don't collide or shadow anything. Each variable is local, so no other file should be affected.

Testing should confirm behaviour is identical. Launching with `-sX -uY -eZ -fW` should still fill the four fields with X, Y, Z and W. Populating a combo should still bind `ValueMember`, `DisplayMember` and the data source from the query result. A successful build is the main check for a rename like this.